Values kept in the layered cache do not come back intact once memory has dropped them and they are read from the device. The on-disk copy is written by the default JSON rules, not the way Unity serializes objects. A private field marked [SerializeField] is lost, and a property such as a computed one gets written out as if it were state. Types like the map's tile and mesh data, which follow Unity's conventions, should round-trip through the device layer exactly as Unity would keep them: their public and [SerializeField] fields, and nothing else.

Today the indexer's setter stores the value in memory and writes it to the file from FileOf(key) with a plain JsonConvert.SerializeObject. The getter reloads an entry that memory no longer holds with JsonConvert.DeserializeObject. Newtonsoft's defaults only look at public members, and that includes properties. So a Unity-style class loses its private [SerializeField] state after eviction. It also picks up getter-only or derived properties, which probably do more harm on Unity value types: Vector3's normalized, for example, returns another Vector3 and could send the serializer into a reference loop. The cause is that the contract doesn't match Unity's model.

I'll give the cache one static JsonSerializerSettings with a custom DefaultContractResolver and use it for both reading and writing. Its GetSerializableMembers returns only instance fields that are public or carry SerializeField. Properties are excluded entirely. The default resolver marks non-public fields as not readable or writable unless they have a JSON attribute, so CreateProperty forces both flags on. The alternative would be putting [JsonProperty] on every field in every cached type, which spreads a Newtonsoft dependency through game types and is easy to forget. Matching Unity's rule in one place is simpler, and the class summary should say so.

Some edge cases still need a look. GetFields on a derived type does not return private fields declared on its base classes. Public fields marked [NonSerialized] would still be skipped, as Unity skips them. A type whose state lives only in properties will now store nothing. A test should store a value with a private [SerializeField] field, plus a Vector3 field, in a cache with memoryCapacity small enough that a second key evicts it. It should then read the first key back and check that every field survived and that no property came back as data.